When the schema upgrade tool fails on the main database, the upgrader only logs the error. It still writes the version and machine code records and exits with 0. The failure therefore looks like success, and later runs skip the upgrade. A main-database tool failure should make the upgrader fail like a backup failure does, and the upgrade should be retried next time.

Today the upgrader runs the schema tool against the backup first. If that call returns nonzero it logs and returns -7. It then runs the tool against mainConnection. A nonzero exitCode there only triggers Log.Error, and execution moves on to the sourceFile handling and the version and machine code records, ending with exit code 0. The inline comment and the class summary both describe this behaviour. The cause is plain: the main branch has no early return, so a half-upgraded database is recorded as current.

I'll return -7 in that branch as well, which mirrors the backup path, instead of adding a new code. Callers probably already treat -7 as a schema tool failure. A separate code would need checking everywhere the exit code is read. The summary and the comment must now say that -7 also covers the main database. The finally block still runs on this return. A test should pin down that a failing main run yields -7 and leaves no version or machine code records behind, so the next run upgrades again.